A star giant makes energy far more often than it should. Once it has generated, it is treated as ready to generate again almost at once, instead of waiting its production period. Each giant should produce energy exactly once per production period, so the energy economy stays balanced.

The readiness property on EnergyGenerator returns true as soon as Time.time reaches _lastGenerationTime. If that field holds the time of the last generation, the check passes on the very next update. The giant then generates every frame, and energyProductionFrequency is never used. I could store the next due time in the field instead, but the field's name and meaning are "last generation". So I keep it and add energyProductionFrequency in the comparison. That way I don't have to look for every place that writes the field. It is still worth checking where it is set, probably when energy is produced.

For the test, I start a quick game and take the local player's first StarGiant. I count OnGenerateEnergy events for that generator only over six seconds. The count should equal 6 divided by the period. Because of the int cast, this assumes the period is a whole number of seconds, and at least 1, or the division fails. I should confirm that against the configured value. Whether a generation falls exactly on the boundary at six seconds may also matter, so the timing at the start of the game needs a look.